The debug dump of the scene hierarchy in MenuScene's Show method is hard to read. For each component it checks the type and then casts the same object again and again, sometimes three times on one line. Please tidy this up so each component type is tested and used once. The printed output must not change, because people compare these dumps when debugging menus.

Show walks a transform, builds a line for it and then loops over every Component on it. For Text, Image, SpriteRenderer, Button, WorldButton, GridLayoutGroup and Rigidbody2D it first does an "is" check and then casts the component again to read fields such as enabled, text, sprite, color, interactable, cellSize or velocity. The Image line casts three times. Nothing is wrong at runtime. It is just noisy, and every new entry invites a copy-paste slip where the check names one type and the cast names another. I'll switch each of these to C# pattern matching, binding a typed local in the "is" test itself. I considered "as" casts with null checks, but that means a separate declaration per type inside the loop and is no shorter.

The locals need names that don't clash inside the loop body: text, image, sprite, button, worldButton, grid and body. The CanvasGroup line reads a separate group variable, not the component, so I leave it as it is. The enabled guards on Text and Image must stay inside the combined condition. The text each line adds must stay byte-for-byte the same, including the quotes around Text content. The project's C# language version also needs a check to make sure it supports this syntax. A test should dump a small hierarchy holding each of these component types, including a disabled Text and a disabled Image, and compare the result with the output from before the change.